When a measure lookup goes out of range, the error handler tries to log the array's dimensions but throws a second exception while doing so, hiding the original failure. The log should report the real sizes and the requested channel and measure, so out-of-range lookups can be diagnosed.

The catch block around the measure lookup logs `GetLength(0)`, `GetLength(1)` and `GetLength(2)` on `measures`. But `measures` is allocated as a jagged array (`new double[numChannels][][]`), so it has only one dimension. `GetLength(1)` itself throws `IndexOutOfRangeException` inside the handler. The diagnostic lines after the first dimension never print, and the exception that escapes comes from the logging, not from the lookup. Logging the inner arrays' lengths directly is no fix either, because the index that is out of range may be the channel, and then the inner array is unreachable.

My plan is to keep `GetLength(0)`, which is valid, and have the allocation method store `numChannels` and `numMeasures` on the instance right after the `numChannels < 1` check. The handler then logs the stored measure count alongside the requested `channel` and `selectedMeasure`. I still need to confirm those two fields are declared on the class. Reading them is safe even if the object is half-initialised. A test should request an out-of-range channel and an out-of-range measure and check that the exception from the lookup propagates and that the log shows the requested indices.